The A312 reader's two antenna settings, the antenna parameters and the RFID configuration, should both decide which antennas an inventory reads from. Today the tests cannot show whether a tag on an antenna that one of these settings marks unused is still reported, because both test tags sit on different antennas and the check never covers that case. An inventory should report only tags seen on antennas that both settings mark in use. Clients rely on switching an antenna off in either place and then getting no tags from it.

The A312 fixture's reader file needs tags spread over several antennas, so that turning an antenna off has a visible effect. I am putting EPC1 and EPC2 together on antenna 1, adding EPC3 on antenna 2 and EPC4 on antenna 3, and leaving antenna 4 without a tag. The new test sets AntParam to antennas 1 and 3 and RfidConfig to antennas 1 and 2, both with the same dwell times and powers. Only antenna 1 is in use under both settings, so InventoryOnce must return exactly EPC1 and EPC2. EPC4 would show up if only AntParam counted, and EPC3 would show up if only RfidConfig counted, so the one assertion catches either mistake. The reader side that honours both settings is a separate change and still needs a check.

The continuous inventory test stops once it holds two distinct EPCs and then asserts EPC2 separately. With four tags, any two EPCs could stop that loop, so I make it keep reading until the set contains both EPC1 and EPC2. The separate Contains check then becomes redundant. The PC, RSSI and antenna check for EPC1 stays the same, and EPC1 is still on antenna 1.

RfidConfig_SetThenGet currently turns antenna 1 off. Since both fixture tags the other tests depend on now sit on antenna 1, I switch it on there. My guess is that the reader state carries over between tests in the class, so leaving antenna 1 disabled could starve later tests. The round-trip check still compares the values it sets with what GetRfidConfig returns.